Vivo purchases and the Vivo login check are fragile. When a purchase starts, the order description sent to the server is the product name, not the description the caller passed in. The title and description go into the request URL as raw text, so Chinese text or special characters can break the request. If the order request fails, nothing is logged. If the login check's HTTP request fails, the code tries to parse the error output as JSON and throws.

In `KkkBuyItem`, `productDes` is set from `_productName`, so the description the caller passes in is never used. The same mistake sits in the Kaiyou control. The Vivo order URL joins `productName` and `productDes` into the query string with no encoding. Characters such as `&`, `=`, spaces or non-ASCII text can break the parameters or send the wrong values. I'll assign `_productDes` and wrap both values in `Uri.EscapeDataString`. I'll leave `extInfo` as it is, because it is built from ids and commas, and the server probably splits it on the commas. Other SDK controls are getting the same encoding treatment.

In the order coroutine, a non-success reply currently drops through with no trace. I'll add an else branch that logs `getData.text`, so failed order pushes can be diagnosed. In the login-check coroutine, `JsonMapper.ToObject(getData.text)` runs even when `getData.error` is set, and that can throw on non-JSON error output. I'll parse only when `error` is null and go down the existing success path only when `json` is non-null and the text lacks "stat". This matches the pattern used in the other controls. A test should check a purchase whose description differs from its name and contains characters that need escaping, so it arrives intact. It should also check that a failed login request doesn't throw and doesn't mark the login as done.